The e-SAD print tests carry their own private routine for turning a printed PDF into text, separate from the ones in the EDD print tests and the PDF generator tests. This copy runs pdftotext without asking for UTF-8 and without telling the process which encoding to read, so its output can differ from what the other tests get, for example in how Polish characters come out. I want the e-SAD tests to extract PDF text the same way as the rest of the suite, so that there is one place to maintain and every test reads text consistently.

Today the e-SAD tests have a private Print method. It takes a temp path from Path.GetTempFileName, hands it to the save call, asserts the result succeeded, and then starts pdftotext with only the file and "-" as arguments, reading standard output in the default encoding. The EDD PrintTests.PrintedText does the same job differently. It builds a random name with a .pdf extension and passes "-enc UTF-8" along with a UTF-8 StandardOutputEncoding. The PDF generator tests contain a third inline copy of that same process call. These three copies have drifted apart, and the e-SAD one is the weakest. Its output decoding depends on platform defaults, which matters for Polish documents even if the strings asserted right now, such as "procedura awaryjna (PL818)" and "Projekt e-SAD (PL815)", are plain ASCII.

Rather than patch the e-SAD copy to match, I'm removing it and calling the EDD helper. For that, PrintedText goes from private to internal and gets a summary comment. The pdftotext call itself moves into a single internal static PdfFileToText in PdfGeneratorTests, and both the EDD helper and the existing byte-array path in that class use it. There is then one process invocation with the UTF-8 settings. Creating the temp file, asserting success and deleting it stays in PrintedText. Calling across test namespaces is slightly awkward, but it keeps the change small and avoids a new shared class. The now-unused System.Diagnostics import goes from the e-SAD file, and System.Diagnostics and System.Text go from the EDD file.

The e-SAD tests (IE810, PL818, PL815) should keep passing with unchanged assertions. They now check the same UTF-8 text the other suites see. The temp file now has a .pdf extension. The save calls probably don't care, but that is worth confirming.